When a purchase is entered for a NIT that already has documents, the VAT book offered is taken from the most recent one. If that document is a receipt or other purchase without VAT, its book is 0, which means no book. The new purchase then gets no book and no VAT, even though the NIT's earlier expense used the services book. Skip documents without a book when choosing the book, so the purchase carries VAT and its entry debits it.

Also cover two purchase-order screens with tests:
- An order whose supplier was removed must still open, and creating a purchase from it must ask for the supplier.
- Importing order lines from Excel must honour "Ignorar primera fila".

In `Nit.ultimo_libro`, the book comes from the latest purchase for the cleaned NIT, ordered by `fecha_contable` descending. The only filter on the book is `libro_iva IS NOT NULL`. A document without VAT keeps `libro_iva = 0`, which is a value and not NULL. So if a receipt with no VAT is the latest document for the NIT, `ultimo_libro` returns 0. The purchase editor then selects no book, even though an older expense for the same NIT was in book 4. I'll change the condition to `libro_iva <> 0`. NULLs are still excluded, and the "no book" value no longer counts as a previous choice. When nothing qualifies, the caller's default `libro` applies as before.

I could instead filter by document type, or by `iva > 0`. But book 0 is exactly how the data marks "no book". Filtering on the book itself says what the function means and doesn't tie it to which types carry VAT. I'll also update the doc comment to say that book 0 is skipped.

The test in `OperacionTests` should reproduce the exact trap. I'll create an expense for a fresh NIT and force it to book 4. Then I'll create a receipt (`tipo:=3`) for the same NIT dated one day later, with `libro_iva = 0` and `iva = 0`, so it wins the date ordering. Next I'll open `EditarCompra`, type the NIT and fire `txtNit_Validating`, and assert that `cbbLibroIva` offers 4. After that the test enters a number and 112 in services and saves. The saved purchase should keep book 4 and carry `Sesion.iva`. Its generated lines should debit 12 to account 1.1.5, which checks that the VAT really flows into the entry and isn't just a combo value. That 12 probably assumes the test database's VAT rate is 12%, which matches the 112 total.

In the same region I'll add two tests for purchase orders. In the first, an order is inserted and then its `proveedor` is set to NULL. `EditarOrdenCompra` must open without failing and show an empty `lblProveedor` with `btnEditar` disabled. `btnCrear_Click` must produce exactly one message mentioning "proveedor", and the order must still have a NULL `compra`. Whether the form already handles a null supplier this way still needs a look. If it doesn't, the form code has to change too.

The second test builds an .xls with NPOI. It has a header row ("codigo", "cantidad", "monto") and one data row with quantity 4. The test checks `chkTitulos`, reads the file, maps the code, quantity and subtotal columns, and expects a single success message. The sum of the order's line quantities must then be 4. If the header row were read as a line, the import would either fail on "cantidad" or add a bogus line.

The existing test for the sales Excel import writes a file that probably also starts with a title row. I'll have it check `chkTitulos` explicitly, so it no longer depends on the checkbox's default state. That keeps it stable if the default is or becomes unchecked. The loop that follows, starting its index at 1, stays as it is.